On systems whose regional settings use a comma as the decimal separator, the frame rate read from a media file is misread. A value like "23.976" fails to parse or comes out wrong, so playback timing uses the wrong rate. Frame rate parsing should work the same under any locale.

The code opens the file through _fileInfoInstByMediaInfo and takes the FrameRate string. It parses it with Double.TryParse, which uses the current thread culture. If that fails, it tries the FrameRate_Nominal field the same way. If both fail, it falls back to 23.0. MediaInfo probably always writes these values with a dot. Under a culture such as German, the dot is read as a group separator, so "23.976" may parse as 23976 instead of failing. Or it fails and we quietly drop to 23.0. Either way the result is wrong.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. Changing the thread culture would be broader and riskier. The file probably needs a using for System.Globalization, so I'll check. A test should run under a comma-decimal culture and pin down that "23.976" becomes 23.976. It should also check that a non-numeric or empty FrameRate still goes to the nominal value and then to 23.0.